In the RDF grid, pressing Delete on selected cells clears the wrong field once the user has dragged a column header to reorder the columns. The clear follows the column's on-screen position and not the field that column shows. Delete should always clear the data of the column the user selected, whatever the column order.

Today DgRdfView_OnPreviewKeyDown groups the selected cells by column. For each group it passes the column's DisplayIndex to _controller.Clear, together with the items that are exactly RdfFieldDefinition. DisplayIndex is the visual position, and it changes when a header is dragged. Clear probably maps its index argument onto fields in the column definition order. After a reorder, the two no longer match, so the wrong field is wiped. The fix is to pass DgRdfView.Columns.IndexOf(selectedCell.Key). That index stays put when a column is dragged, so it matches the definition order again. I also rewrite the comment so it states this.

Ctrl+Delete still passes through to RemoveRowCommand, and the placeholder-row filter stays unchanged. I should check whether Clear or other handlers in the file also lean on DisplayIndex. A test should swap two columns by drag or by setting DisplayIndex, press Delete on a cell, and assert that the field bound to that column is cleared and its neighbour is left alone.